The precision scores for location-type deep learning configurations are wrong once the list of elements changes after training, for example when images are added, removed or reordered. Ground truth gets compared with another image's predictions. Both the per-image score and the overall score should always compare an image's trained objects with that same image's predictions.

At present both the per-element score and the overall score read `PredictedObjects` at the same index they use for `LastTrainedObjects`. The comment states the assumption: the two lists must stay aligned element by element. But `PredictedObjects` follows `Elements`, while `LastTrainedObjects` is a snapshot from the last training. Once elements are added, removed or reordered, the two indices drift apart. Each image's ground truth is then scored against another image's predictions. In the per-element method, the `index` checked against -1 probably comes from the trained list, so it is not the element's position in `Elements`.

The fix is to keep using the trained record for ground truth and to look up predictions at `Elements.IndexOf(...)` of that record's element. In the aggregate path I take the element from `LastTrainedObjects[index].Element`. I keep the existing shape of the code and replace the misleading comment. The rectangle and mask configurations have the same flaw and need matching fixes. Whether `IndexOf` can return -1 here still needs a look. A test should change `Elements` after training and check that each image's score pairs its own ground truth with its own predictions.